The "add component" dialog chooses which two options to offer from Form.ActiveForm, checking whether it is a lot/assembly card. When no form is active, as under automated UI tests or after focus moves, it offers the wrong pair. It should take them from the card that opened it.

Today Initialize decides l_Lot only by testing whether Form.ActiveForm is a frmLotNAssembly. If the card is not active, for example when tests drive the UI without real focus or another window holds activation, ActiveForm is null or something else. The dialog then quietly falls back to the matrix pair, Component and Wizard, even when a lot card opened it. I keep ActiveForm as the first choice when it is one of the two card types, frmLotNAssembly or frmCreateMatrixItem. Otherwise I fall back to the last visible one of those types in Application.OpenForms. The column chooser that reads frmCreateMatrixItem from ActiveForm needs the same fallback, so I give it one in the same style.

This is a heuristic. With several cards open and none active, "last visible" may pick the wrong one. Passing the owner in explicitly would be more exact, but that would change the callers. If no card is found, l_Card is null and l_Lot is false, which keeps the old default. Tests should open each card type from the explorer and check which two options optAdd lists.